In the music editor, adding a new sound creates its five grid rows one row too low. The first new row leaves a row-sized gap below the previous last row, and every new row is shifted down by one. The new rows should follow directly under the existing ones, so the grid stays contiguous and lines up with the cursor.

When a sound is added, the loop pushes a new list onto m_sprsBg and then places each cell at y = -200 + m_sprsBg.Count * 50. Count is read after the push, so it is already one past the new row's index. The first row ever created ends up at -150 instead of -200, and each later row sits 50 below where its index says. The existing comment even describes this offset as if it were intended. The straightforward fix is to use Count - 1, which is the index of the row just added, and to rewrite the comment to match. Reading Count before the Add would also work, but it means restructuring the loop, and the subtraction keeps things local.

A test should add a sound and check two things: row 0, cell 0 sits at (-300, -200), and the cursor moves to exactly 50 below row 4. Other code that computes row positions from indices, such as the cursor, probably assumes the same Count - 1 layout, and it still needs a look to confirm it agrees.